The field accessors and method wrappers in the TextTable interop class, including its nested Row and Column types, use the generic local name `intPtr` for every native pointer. It says nothing about what the pointer holds. In most places it is the native object's base address. In ToString it is a resolved virtual method. A reader has to trace each expression to tell which is which. The locals should be renamed to say what they hold, as is being done across the other interop wrappers. Behaviour must stay exactly the same.

Every instance property accessor in TextTable follows the same pattern. It calls Il2CppObjectBaseToPtrNotNull(this) and stores the result in a local named `intPtr`. It then adds the offset from il2cpp_field_get_offset and either dereferences the address or passes it to il2cpp_gc_wbarrier_set_field. The getters for rows, columns and builder turn a zero pointer into null. The text and jsonText getters convert through Il2CppStringToManaged. Their setters go through ManagedStringToIl2Cpp. Column.width is a plain int read and write. ToString uses the same local name for something else entirely: the MethodInfo pointer returned by il2cpp_object_get_virtual_method, which it then hands to il2cpp_runtime_invoke.

The problem is readability, not correctness. The one name covers two different kinds of pointer, and it describes the type rather than the role. In the write-barrier setters the object pointer appears twice, once as the barrier's owner argument and once as the base for the field address. It helps to see at a glance that both are the object itself, not a field slot. The other wrappers being cleaned up use a small set of names. `objectPointer` is the instance base. `fieldAddress` is base plus offset. `result` is a return value from il2cpp_runtime_invoke. `value` is a dereferenced field. I want TextTable to match them.

In this file every accessor keeps the base pointer in a local and computes the offset inline. So each one gets `objectPointer`, and I don't need `fieldAddress` here. In ToString the local is a method handle, so `method` fits better than `result`. The value returned by the runtime call is already named `value`, and that stays. I considered restructuring the accessors to compute a field address first, the way some other wrappers do. I decided against it. That would change the shape of every expression, while a pure rename keeps the risk close to zero and the change easy to review.

The edge cases are naming collisions and scope. Each rename is confined to one get or set body, so there is no shadowing across accessors. The setters already use `value` as the implicit parameter, and the rows, columns, builder and Row.values getters declare a local `value`. Neither clashes with `objectPointer`. The nested Row type uses the unqualified FieldInfoPtr_values and the `IL2CPP.` prefix, not the fully qualified `Il2CppInterop.Runtime.IL2CPP.` used in the outer class's property accessors. I leave those qualifiers alone, because changing them is a separate concern.

The existing comments also stay as they are: the zero-pointer-to-null note, the write-barrier notes and the string conversion notes. None of them names the local, so none of them needs editing. Nothing outside the method bodies changes. The static field-info pointers, the signatures and the public property names all stay the same, so callers are unaffected. Any other accessors in this class, such as the static utf8NoBom and further methods, should be checked for the same leftover `intPtr` local so the file ends up consistent.

A test should pin down that behaviour is unchanged. Setting and reading back rows, columns, builder, text, jsonText, Row.values, Column.title and Column.width against a live runtime should round-trip. A zero field should still come back as null for the reference-typed properties. ToString should still dispatch virtually and return the same string. Beyond that, compiling the project is the main check, since a missed occurrence of the old name would fail the build.